The main window opens half-finished. The folder tree has no columns, the portal and project lists are not set up, thumbnails ignore the size picked in the Options, and the window forgets its position, size, splitter, status filters, the release/expire-date setting and list-or-thumbnail view from the last session. Command-line arguments are ignored, and the program never leaves start-up and goes idle. The Options menu item also does nothing. Wanted: the window comes up fully prepared and as the user left it, acts on the command line, and Options opens the file sharing preferences.

The class has a region for New and one for AdjustFunctionality, but nothing runs when the form loads. So the tree, the combos, the project context menu, the new-items timer and the hidden My PC panel stay as the designer leaves them. Nothing reads back the window layout or the menu states either. The shared UI helpers in DFMcore already know how to set up the folder tree and the portal and product image combos, so the missing piece is a Load handler that calls them and then restores state. The Options menu item has no Click handler, unlike the menu item next to it, which calls oDFM.ManageSettings.

In Load I set up the controls first, then size the thumbnails. DFM_Settings.ThumbnailSize is a string such as "100%". Val reads the leading number, and I scale ThumbnailImages.ImageSize by that fraction into oThumbnailSize. This has to happen before the view mode is applied, because thumbnail view probably uses that size. I still need to check what an empty or odd setting gives, since Val would return zero.

For window state I open the registry key under "VB and VBA Program Settings" myself instead of calling GetSetting for each value. I want to know whether a layout was ever saved, and MainWidth tells me that. On first run the key or that value is missing, and the designer bounds and iNormalSplit stay as they are. When it exists I call SetBounds with the other values, falling back to iNormalLeft, iNormalTop and iNormalHeight, and apply the split to tvwFolders. The status filters are keyed by menu text. Separators in mnuStatus are not ToolStripMenuItems, so I skip them and any item with no stored value. The key is closed afterwards. Release/expire-date observance and the view mode are stored under the same app and section, so GetSetting is enough for those. The current Checked value is the default for the first, and "False" is the default for the view. The view is applied through mnuViewMode with the matching menu item as sender, so whatever that handler sets up for each view happens here too. I need to confirm these names and value formats match what Closing and mnuStatusToggle write, or the values will never round-trip.

Only after that do I run CommandLineCheck on the process arguments, because an argument may open a file or switch a connection and should see the restored state. Then AdjustFunctionality sets menus for the current licence and connection. bRunOnce marks start-up done, and TimerState becomes Idle last so the timers don't act on a half-built form.

For Options, ManageSettings is the wrong target. It opens the gateway and LANLAREL server settings, not the preferences. The preferences are every DFM_Settings value, so the handler opens GarviTo.dlgManageDefaults with oDFM. It gives the dialog the main icon, shows it modally owned by this form, and disposes it. Whether the item list needs refreshing after new thumbnail or menu options is worth a look later. The item context menu already reads DFM_Settings each time it opens.

Tests should cover these cases. A first launch with no registry key keeps the designer layout and goes Idle. A saved layout, split and filter set comes back exactly. Separators are tolerated. Thumbnail view is restored when last chosen. A ThumbnailSize of "50%" halves the image size. Command-line arguments are acted on. Options opens one modal dialog and disposes it when closed.